The HK_Oracle_Bands_20_Pring_KST_5_Thru_100_Template indicator gives each KST cycle (a to t) upper and lower zone bands. At least one cycle is missing its matching zone signal output. Every cycle that has zone bands should also expose its zone signal, so that downstream consumers can rely on every cycle having it.

The KST template builds cycles a to t. Each one gets UZ/LZ zone bands and, in principle, a Zone signal whose name shares the same suffix. Outputs are registered by hand in the template. That makes it easy for a cycle to have UZ and LZ plots without its Zone counterpart, or with a Zone name that has a typo or the wrong suffix. The existing test only checks that output names are distinct, so a missing or misnamed zone signal goes unnoticed. I need to look through the template's output registrations in the other file and add or rename the zone signal for each cycle that lacks one.

For the test I don't want to hardcode twenty names. I take every output starting with "UZ", strip that prefix, and assert that "Zone" plus the same suffix is present. The test runs Execute on 150 bars with the existing Bars helper. This pins the pairing rule itself, so a cycle added later is covered without editing the test.